Two problems in page comments. A guest whose first comment on an article is refused, for example because the body is empty, still leaves a new, empty discussion track for that page, so a failed try changes the database. And when a page's track has been closed, the comments area still shows the reply form instead of saying the discussion is closed. A refused first comment should start no track. A closed track should show "Discussion is closed" and no reply form. The tests should cover both.

In Comments mode the save handler first works out IDs. It looks up the track by PageIdent and, if none exists, starts one at once. Only after that does it read the body, set "Body cannot be empty", and check the captcha. So the track is created before the post is known to be valid, and a refused post still leaves a Syvivik_Discussions_Discussions row behind. Separately, the rendering code in Comments mode reads the closed status by discussionID. For a comments page that ID is probably not the page's track, so the "Closed" branch never fires and the form is drawn anyway.

For the save path I'll move the body and captcha checks ahead of the ID lookup and create a new track only when Page.IsValid. I'll leave the existing `if (!Page.IsValid)` exit where it is. On an invalid first try there is then no track, so intDiscussionID probably stays 0 and the CategoryID scalar comes back null. The `(int)` cast would throw there, so I'll switch it to Convert.ToInt32 to let the flow reach the existing invalid exit. For the status check I'll select by PageIdent and escape quotes in mlPageIdent, falling back to an empty string when it is null. Keying on the page is what Comments mode actually identifies a track by.

In the tests, the guest-comment test should first post an empty body "<p> </p>", see "Body cannot be empty", and assert that no Discussions row exists for the article. Then the real comment and reply go through as before. The refusal test should also set the track's Status to 'Closed' and assert that Comments.aspx shows "Discussion is closed" and has no ReplyBody field in its HTML. Both test names should say what they now cover.